The Sennheiser profile still describes itself with the old capability vocabulary: support levels such as Known and Unavailable, names such as SmartPause, LowLatencyMode, BandEqualizer and Find, the Noise mode, and a VendorSupported flag on presets. The rest of the app now uses one shared set of terms, and the Sennheiser controller already publishes NoiseCancellation and Read. Because of this mismatch, the UI and the controllers probably cannot line up Sennheiser devices with other brands. The profile should report the same capabilities, toggles, noise options and presets as before, expressed in the shared vocabulary, with no change in behaviour.

Today SennheiserProfile builds its capability set by mapping each live flag to Known or Unavailable through the private Live helper. Battery level is always Known. It offers a SmartPause toggle and a LowLatency toggle, lists noise options whose cancelling entries use NoiseControlMode.Noise, and builds "Off" and "Podcast" equalizer presets with VendorSupported: false. That vocabulary no longer matches the shared one the other brands use. The vivo profile already reports CapabilitySupport.Supported and Unsupported, DeviceCapability.GamingMode, NoiseCancellation, AdaptiveNoiseCancellation and NoiseCancellationLevel, and DeviceToggle.InEarDetection. SennheiserController also now publishes NoiseControlMode.NoiseCancellation and StateSource.Read, so the profile is out of step with its own controller.

That last point is the most concrete risk. Each NoiseControlOption is compared against the state the controller publishes, so the option's mode has to be the same enum value the controller writes. If the profile kept Noise while the controller reported NoiseCancellation, the "Noise cancelling", "Normal" and "Wind noise reduction" entries would probably never match the live state. The same applies to the "normal" and "anti-wind" level strings, which the controller attaches only in plain cancellation mode. Those strings stay as they are; only the mode changes.

I will translate names one for one and leave the logic alone. Known becomes Supported and Unavailable becomes Unsupported, both in Live and in every option and preset. SmartPause becomes InEarDetection, both as a toggle and as a capability. LowLatencyMode becomes GamingMode, GestureControls becomes TouchCustomization, and NoiseControl becomes NoiseCancellation. The wind entry becomes NoiseCancellationLevel, AdaptiveNoiseControl becomes AdaptiveNoiseCancellation, BandEqualizer becomes CustomEqualizer, BondedDevices becomes DualDeviceConnection, and Find becomes FindMyEarbuds. The toggle value stays DeviceToggle.LowLatency, as vivo has it. The preset argument becomes EditableBands: false, which probably fits, because Off and Podcast are fixed sound modes with no adjustable bands. I considered adding partial-support states, or folding the wind and adaptive entries into the main noise capability. I am not doing either, because this is a vocabulary alignment and Live still yields only two outcomes.

Some things deliberately stay. The live record keeps its field names (SmartPause, LowLatency, Wind and so on), and the evidence strings stay unchanged. Equalizer and CustomEqualizer are still both gated on whether _live.Equalizer is non-null. The constructor default, where every flag is false and the spec is null, still means every live-gated capability reports the "off" state and only battery level is reported as supported. I will update the constructor comment and the XML docs on Live and Capabilities to use the new terms. The local variable named smartPause and the comment on toggle ordering can stay, since they refer to the live flag.

Other code still needs checking. Anything that queries the Sennheiser capabilities by the old names, or that builds these profiles in tests, has to be moved onto the new names. Whatever in SennheiserController gates writes on Supported(...) also needs a look, so that it asks for NoiseCancellation, InEarDetection and the rest consistently with this profile.

Tests should pin down several things. A profile without a snapshot reports BatteryLevel as Supported and every other listed capability as Unsupported, with empty toggle, noise and preset lists. With SmartPause and LowLatency both set, the toggles come out as InEarDetection followed by LowLatency. With StatusNoise, Wind and Adaptive set, the noise options come out in the order Off, cancelling, normal, anti-wind, adaptive, transparency, all Supported. The presets report EditableBands false. Finally, a test should confirm that the combined mode the controller publishes matches one of the profile's options.